Two problems in the breadcrumb control. First, when the selection moves to a different item, the visible trail of crumbs does not always re-fit to the new selection. Because of this the bar can show stale overflow or truncation until something else forces a layout. Second, if an application replaces the control's Resources (for example by assigning a new dictionary in XAML or code), the theme styling is lost. The control still thinks its theme dictionary is merged and never adds it back. Both should recover on their own: the trail should fit every new selection, and the theme should survive resource replacement.

When the selected container changes, the code calls UpdateTailIndexes on the root container. It then raises SelectedContainerChanged only if the old and new containers differ. Nothing asks the BreadcrumbItemPresenter to re-measure. Often this change happens while the trail itself is being measured, so any invalidation made then is swallowed by the pass in progress. I will restructure this to return early when the two containers are the same reference. Otherwise I find the first BreadcrumbItemPresenter descendant through VisualTreeHelperExtended.GetFirstDescendant and invalidate its measure right away. I also post a second InvalidateMeasure through the Dispatcher at Loaded priority, so it runs once the current layout pass has finished. The presenter can be null before the template is applied, and that case just skips straight to raising the event. Doing it both now and deferred covers both cases: a change made outside layout, and one made during a measure.

For the theme, UpdateThemeDictionary returns early whenever the resolved dictionary is reference-equal to the cached themeDictionary. If someone swaps out this.Resources, the cached reference still matches, but the new MergedDictionaries no longer holds it, so the theme is never merged again. I will narrow the early exit so it applies only when the dictionary is null or is actually contained in the current MergedDictionaries. I also call UpdateThemeDictionary from OnApplyTemplate, because re-templating is a natural point to notice replaced resources. The removal branch for the old themeDictionary still has to behave when that dictionary is no longer in the collection. Removing an absent item should be harmless, but I'll check it.

Tests should cover three things: after the selection changes during a measure, the presenter ends up with the right visible crumbs; assigning a fresh Resources dictionary and re-applying the template restores the themed styles; and an unchanged selection raises no event.